The setup routine that builds the test field definitions for record kinds A and B creates the full list of terms but never stores them anywhere. The seeded database therefore has no terms. The setup should leave these terms, with their totals, in the database context so later seeding and tests can use them.

Right now SetTermDict takes no arguments. It fills a local termList with the kind A definitions and then appends termBs, the kind B definitions, in which every second field of each type is disabled. When the method returns, that list goes out of scope, so nothing it builds reaches the database. I want the method to take the PrisarixEntities context and add termList to context.Terms once the list is complete. Adding at the very end means the kind B terms are included, since they are only appended at the end. The alternative, keeping the list as state on SetupDatabase and adding it elsewhere, would mean tracking one more member.

Whoever calls SetTermDict has to pass the context and probably save changes afterwards. I still need to check that no other code expects the terms to come from somewhere else. A test should confirm that both kinds are present after setup. It should check that pairs with the same Name and Order are told apart only by InfoType, and that the disabled flags on the kind B terms are kept.